Destroying the monitoring plugin aborts any running monitoring pass, but the periodic timer keeps firing, so new passes can start after teardown. Destroy should also halt the timer. The timer should resume after the manual procedure finishes, even when that procedure throws, as long as the real-time button is disabled.

Right now Destroy only aborts _agentThread and clears the handle. Its comment even expects that a later Elapsed will start a fresh pass, so _timer keeps running after teardown. Stopping the timer in Destroy, guarded by a null check, matches what the method name promises. I'm not adding a separate stop method, because callers already go through Destroy. Nulling _timer would also be possible, but I want the same instance to be restartable.

Once Destroy stops the timer, something has to start it again. The procedure handler around line 1074 has a catch that logs the error and shows a message box. I'll add a finally block that restarts _timer when toolBarExButtonRealTime is disabled and _timer is not null. Because it sits in a finally, the timer resumes on both the success path and the error path. I still need to check that this handler is the one that calls Destroy, and that "button disabled" really means real-time monitoring is active.

A test should check two things. First, that no Elapsed pass runs after Destroy. Second, that the timer is running again after the procedure throws while the real-time button is disabled, and not running when the button is enabled.